The waiting bar raises its property-changed notification with the name "Color1" whenever Color2, Color3 or Color4 is set. Listeners, such as data bindings or a designer, therefore cannot tell which color actually changed. Each color property should report its own name.

Right now the setters for Color2, Color3 and Color4 store the new value in m_color2, m_color3 or m_color4. Each then calls OnPropertyChanged with a PropertyChangedEventArgs whose name is hard-coded to "Color1". A comment in the Color2 setter even notes that listeners cannot tell the colors apart. This is probably a copy-paste slip from the Color1 setter. A binding to Color3 never refreshes, and a binding to Color1 refreshes for changes it has nothing to do with.

The fix is to pass each property's own name: "Color2", "Color3" and "Color4". I'm keeping string literals to match the existing style instead of rewriting the event plumbing, and I'm replacing the stale comment with one that describes the corrected behaviour. Other setters in the class may have the same slip, so they still need a look. A test should set each of Color2, Color3 and Color4 in turn and check that PropertyChanged fires once with the matching PropertyName.